Many string-building calls in the code generators wrap their argument in a needless (object) cast before passing it to String.valueOf or similar calls. This clutter makes the code harder to read and review. Remove it everywhere while keeping the generated text exactly the same, including how a null scope is printed.

In the method that sets a target's namespace, the code builds the new scope as the outer namespace, a dot, and then the element name. The outer namespace comes from GetMerkmalFromAccess.accessMyNamespace(this.outer), which is cast to object before it goes to String.valueOf. The comment says a null scope gives "null.alter". The cast adds nothing a reader needs, and the same pattern shows up in many other generator files. So I plan to drop it in all of them together, not leave this one call different from the rest.

The risk is overload resolution. With the cast removed, the compiler may pick a more specific String.valueOf overload based on the return type of accessMyNamespace. If it picks one that fails on null, such as a char-array form, then "null.alter" would break. I still need to check which overloads exist and that the string case keeps the null-to-"null" behaviour. A test should cover both a normal scope, where "satz" plus "alter" gives "satz.alter", and a null scope, which should give "null.alter".